On the VIP recharge-present page, saving a recharge offer for several branches at once can leave a partial result: some branches get the record even when a later branch in the same batch fails validation. Deleting an offer also lets a store-level operator remove offers that belong to branches they have no rights over; only head office ("0000") or operators with rights to that branch should be able to delete. Also, the item-selection dialog breaks if the menuId query value contains quotes or other special characters. Saves should be all-or-nothing, deletes should respect branch rights, and the dialog should always open.

Right now the save routine loops over branch_nos, builds a t_rm_vip_saveset for each, and calls bll.Insert inside the loop's else branch as soon as that branch passes. The other branch of that if probably returns an error string, so any branches handled before the failing one are already written. To fix this I collect the passing models into a List<t_rm_vip_saveset> and insert them only after the loop finishes. Then an early return partway through leaves nothing behind. That needs System.Collections.Generic. It is not a real transaction, because an insert that fails midway through the final foreach can still leave a partial batch. But it covers the validation case without touching the BLL. A test should send several branches where a later one fails the check and confirm that no rows were inserted for the earlier ones.

The delete path goes straight into the try block and never checks who is asking. I want the same rule the sibling VipRechargePresentNew page is getting. If GVar.LoginBranchNo.Trim() is not "0000" and _dbBranchInfoBll.Exists(retModel.branch_no, GVar.LoginBranchNo, GVar.TradeType, GVar.IsAreaOper, GVar.OperId) is false, return "分店无权限删除该充值优惠!" before anything is removed. Head office skips the check entirely. Tests should cover a head-office delete, a branch deleting its own offer, and a branch deleting another branch's offer, which must be refused.

Finally, the button handler builds the showModalDialog script by pasting Request.QueryString["menuId"] directly into a single-quoted JavaScript string. A quote or backslash in the value breaks the script. Wrapping the value in HttpUtility.JavaScriptStringEncode keeps it a valid literal. The value-card recharge page gets the same treatment for its payment dialogs. A menuId containing an apostrophe should still open the dialog.